The singleton accessor on InPlayManager is spelled "Instnace", a typo that every caller has to copy. This makes the code harder to read and search, and it is easy to get wrong when writing new code or tests. The accessor should be reachable as InPlayManager.Instance. All existing call sites should use the corrected name, and the game's behaviour should not change.

Today every caller reaches the manager through InPlayManager.Instnace. In this UI_MyTeam script that means setting the my-team camera and pausing player rendering on open, and switching gameMode to CAREER when coming back from the my-team flow. On close it restores the lobby camera and turns rendering back on. The same misspelling runs through UI_InGame, UI_Lobby, UI_Tutorial, the AI shoot, steal and block states, and the LobbyTests helpers. I could keep an alias with the old name next to the new one. But every reference is in this project, so a single rename across all call sites is cleaner than carrying two names. The property itself in InPlayManager also needs renaming, and I should still search for any string-based or reflective uses of the old name.

This is a pure rename with no change in behaviour, so the proof is that the project compiles with no leftover "Instnace" references. The existing lobby tests should still pass once they use the new name. That includes the my-team camera checks and the playState assertion after a retry.